The Dump helper on GameRun reads a fixed time after sending the command. A slow dump is either cut short or its output lands in the next Dump call, and that call returns the wrong element's data. Dump should return the complete output for the element that was asked for, however long it takes.

Right now Dump clears _out, sends "dump <element>" together with "wait 0", sleeps 400 ms, then returns whatever sits in the buffer. That fixed sleep is the whole problem. If the game takes longer than 400 ms to produce the dump, the call returns a partial or empty string. The late text then arrives after the next Dump has cleared the buffer, so it gets read as that element's output. "wait 0" does not help, because nothing on this side waits for a reply to it.

I'll replace the sleep with a poll. Every 100 ms I snapshot _out under the lock and return once the snapshot is non-empty and equal to the previous one, meaning output arrived and has stopped growing. The non-empty check matters, because otherwise two empty reads would count as stable before the dump even starts. The loop is capped at 100 iterations, after which it returns the last snapshot. I'm also dropping "wait 0" from the command, since it does nothing for us. A test should check that a dump that is slow or arrives in bursts comes back whole and that a second Dump doesn't pick up the first one's text.